The constructor accepts a flag for searching the starting document's folder in where-used lookups, but the stored where-used options ignore it and take whatever option bits were passed in. The flag should reliably turn that search on or off.

Right now the constructor copies `whereUsedOptions` straight into `WhereUsedOptions`, so `searchStartingDocumentFolderForWhereUsed` has no effect on it. A caller who passes true without the matching bit gets no folder search. One who passes false while the bit happens to be set still gets the search. The two inputs can disagree, and the boolean is the more explicit statement of intent, so I want it to win.

I'll derive the stored byte from both inputs. When the flag is true I OR in `WhereUsedSearchDocumentFolder`, and when it is false I AND with its complement. Every other bit passes through untouched. The operators promote to int, so the result needs a cast back to byte. A test should cover all four combinations of the flag and that bit, and check that unrelated bits survive. I should probably also check whether any callers were relying on the bit alone.